Wheel initialization in the vehicle plugin does extra work whose results are never used. It reads the vehicle's world matrix, casts the parent object to a scene entity to get an inverse-world matrix, "normalizes" an up vector, and copies the attachment point into a temporary. None of this affects the wheel shape or the suspension. It makes the method harder to read and suggests the vehicle's transform matters when it does not. It also ties wheel setup to the parent being a particular entity type. The wheel should still build the same shape and suspension as now.

In `InitializeWheel`, I compute `vehicleWorld` from `VehicleComponent.ParentObject.World` and `vehicleScale` by casting `ParentObject` to `SSE` (the alias for `SceneEntity`) and reading `WorldToObject`. I then call `vehicleWorld.Up.Normalize()`. Neither matrix is read again anywhere in the method. The `Normalize` call probably has no effect either, because `Up` on a matrix returns a copy and only that copy gets normalized. The local `attachmentPoint` is just a copy of `LocalAttachmentPoint` that is passed to the `WheelSuspension` constructor. The comments already say the suspension points straight down in vehicle-local space and hangs from `LocalAttachmentPoint`, so the code should say so directly.

The cleanest fix is to delete the dead locals and pass `LocalAttachmentPoint` straight into `WheelSuspension`. I considered keeping the vehicle matrices in case the suspension direction should one day follow the vehicle's up axis. That would change behaviour, and the comments state that local `Vector3.Down` is intended, so I won't build toward it here. There is a side effect to removing the cast. Today, a parent that is not a `SceneEntity` probably makes wheel initialization throw an invalid-cast error. After the cleanup that dependency is gone, which I see as a plus rather than a behaviour I need to preserve. The radius calculation from the bounding box and the wheel's own world matrix does not change, and neither do the motor, brake and sliding-friction setup.

Once the cast is gone, the `SSE` alias has no remaining use. I need to check the rest of the file for other uses before I drop the `using` line; if there are none, leaving it would just be clutter. A test should confirm that after initialization the suspension's local attachment point equals `LocalAttachmentPoint` and its direction is down. It should also check that the wheel radius is the same as before for a scaled wheel mesh, and that a wheel whose parent is a different entity type still initializes.